The file-handling form's code is hard to read and maintain. The button that extracts numbers shared by every listed file has an unclear name, the layout code uses hexadecimal sizes and positions, and the shared-number query wraps each number in an extra type only to unwrap it when writing. Several handlers also copy values into temporaries they do not need. I want the form easier to read and change, with identical behaviour: same layout, button texts, output file names and contents, and the same result for an empty file list.

The intersection handler, currently btnBinji_Click, imports each file in listBoxFile into one reused Mobile, calls Distinct, and appends the numbers to allNumbers. It then groups that list by value, keeps the groups whose count equals listBoxFile.Items.Count, and wraps each key in a d<ulong>. The writer prints the value field of each wrapper, one per line, into a file whose name carries the kept count. The grouping is correct. What makes it hard to follow is the nested query with its extra select-into step and the wrapper type that does no work here.

I plan to write the query as one plain group-by with an into clause, a where on the group count, and a select of the key, giving a List<ulong>. The writer then prints each number directly. Grouping keeps keys in first-seen order, so the output order stays the same. Printing a ulong should give the same text as printing the wrapper's value field, but I need to confirm that value really is the ulong and not something with its own formatting. I also need to search for other uses of d<T> before I decide whether it can go entirely. Here I only stop using it.

The name btnBinji says nothing about what the button does, so I will rename it btnIntersect and its handler btnIntersect_Click. Both the field and the Click wiring in InitializeComponent have to change with it, along with the Controls.Add call. The control's Name string changes too. The only resource this form reads is "$this.Icon", so the rename should not affect resources, but I will search for btnBinji elsewhere in the project. I will leave btnChaji as it is. It is hidden and has no handler, and renaming it is a separate question.

In InitializeComponent I will convert every hexadecimal Point and Size to decimal and use this instead of base. Each conversion has to be exact, because a typo here would move a control without any error. For example, the form's client height 0x14f becomes 335, and the button row at 0x12a becomes 298. Replacing base with this on inherited members such as Controls, Icon, Load and the layout calls resolves to the same members.

The small cleanups carry their own risks. In the intersection loop I will pass filePath straight to Import. The item variable is still needed because it is reassigned to the output path. In the merge handler I will pass each list entry straight to Import without assigning path. I need to check that nothing after the loop relied on path holding the last listed file name; it is probably reassigned before the save. btnSetPath_Click can write dialog.SelectedPath straight into txtPath.

Since none of this should change behaviour, a test should pin down the current results. Take three files, run the intersection, and check the output name's count and the numbers in it, including their order. Listing one file twice should still count that file twice. An empty list should still write nothing and show no message. For the layout, I should compare a few control bounds and ClientSize against the old values, and check that the intersect button's text and click wiring still work.